Several helpers in this module are still called through short placeholder names like aai, aaz, afq, aaj, aba, afr, adp and aew. When reading the vector reservation paths or the property list and entity node list code, you cannot tell which call throws when a capacity is too large, which one allocates storage, which one empties a list and which one builds a head node. The comments repeat these names, so they do not help either. Calls and comments should say what each helper does, and behaviour must stay exactly the same.

Today each reservation routine in this file follows the same pattern. It checks _Capacity against the largest count whose byte size still fits in 32 bits: 76695844 for 56-byte vertices, 357913941 for 12-byte Vector3s, and 1073741823 for 4-byte entity pointers. If the count is over that limit it calls a parameterless helper (aai, aaz or afq). Otherwise it calls a typed allocator (aaj, aba or afr), writes the returned pointer into the first and last slots at offsets 4 and 8, and writes the capacity end at offset 12. Elsewhere, AssignPropertyList calls adp when _Right is empty, and InitEntityNodeList stores aew's result as its head pointer. None of these names says what the helper does, and the comments next to them just repeat the names.

The three overflow helpers sit in the same position in the same pattern and are never expected to return normally. They are all the same "length too large" throw, so I want them to share one name, ThrowLengthError, and not get three separate names. The other file's Rk4Data reservation calls awy at its 29826161 guard, and that call is also becoming ThrowLengthError, so this matches it. The allocators are different: each returns a different pointer type and takes a different buffer cast. Each gets its own name: AllocateVertices, AllocateVector3s and AllocateEntityPointers. adp becomes ClearPropertyList, because that is what the empty-source branch does to the destination. aew becomes BuildEntityHeadNode, because its result is the head pointer at offset 4.

Merging three throw call sites under one name only works if they really are the same routine, or if the duplicates are folded into one definition. I still need to check the definitions before I rely on that. If aai, aaz and afq are separate functions with identical bodies, I can keep one ThrowLengthError and delete the others. If they differ, for example in the message, they can't share a name. I also need to check that nothing else in the project still calls the old names. Since these are partial-class members of Module1, the definitions and any other callers live elsewhere, and they have to be renamed at the same time or the build breaks.

Behaviour must not move at all. The guards keep their exact comparisons (limit < _Capacity). The allocators are still called with the same casts ((std.NativeFunctor*), (std.NativeFileTime*), (std.NativeMapNode*)). The offset writes and the per-element multipliers of 56, 12 and 4 stay as they are. In AssignPropertyList the self-assignment skip and the zero-count branch keep their structure, and in InitEntityNodeList the size still starts at 0. Only the names in calls and comments change, and I will rewrap the summary comment that grows past the line width.

A test should check that, for each element type, a capacity just above the limit still reaches the length error and a capacity at the limit allocates. It should check that the capacity end equals storage plus capacity times element size, with first equal to last after reservation. It should also check that assigning an empty property list clears the destination while self-assignment leaves it unchanged, and that a freshly initialised entity node list has size 0 and a non-null head.